When the video hosting HUD is made again or re-initialised, the face camera window jumps back to its default size and position. This discards the user's own drag and resize. The window should keep the geometry the user left it at, and take the defaults only when none has been stored yet.

Right now the HUD's init path calls `_faceCamera.Init()`, which reapplies the stored window geometry, and then calls `ResetFaceCameraWindow()`. That reset overwrites the geometry with the defaults, so every init throws away what the user set. The face camera component does the same thing at setup, resetting before its own `Init`. The fix is not to drop the reset. A fresh session has no stored geometry, and the window still needs defaults then. So I make the reset conditional on nothing being stored, using a zero width as the signal: `VideoHostingManager.instance.GetFaceCameraWindowWidth() == 0` in the HUD, and `GetFaceCameraWindowW() == 0` in the face camera's setup.

Using width alone as the sentinel assumes a real stored width is never 0. That is probably fine, but it is worth keeping in mind. A test should build the HUD, set a stored X and width through the manager, and destroy and recreate the HUD. It should then assert that both values survive.